Several state bugs in the rocket game break repeat play. A restart after a crash flies at a different thrust than the first run, and a coin multiplier picked up earlier keeps counting coins double or triple. Leaving a paused run through Home lets its power-ups keep running into the next run. When shield and speed boost overlap, whichever ends first strips invincibility, and a second boost leaves the thrust raised. Level pooling never uses its last group or level. Every new run should play like the first, and overlapping power-ups should behave sensibly.

The gameplay fixes are going in alongside this work. Today the restart path hard-codes the thrust to 800 and resets only the coin count, not the coin value. Power-up coroutines started in the old run survive a Home click from the pause menu. Whichever of the shield or speed boost ends first sets invincibility to false outright. The boost saves the thrust it found and writes that back later, so a second boost taken meanwhile saves an already boosted value. LevelSwapper picks with Random.Range(0, Count - 1), which never reaches the last group or the last level in a group. Each of these needs an assertion in the job tests so it cannot slip back.

The power-up test already places a brick ahead of the rocket by instantiating it and moving it two units up. I am about to do that several more times, with bricks, a shield, a speed boost and a coin. So I am adding a small PlaceAhead helper that copies a named scene object and puts it a given distance above the rocket, with 2 as the default. The existing brick placement switches to it too.

For the overlap case, the scenario extends the run that already has a shield and a boost active. It grabs a second speed boost and then waits frame by frame until ShieldFx hides, rather than guessing a duration. Next it puts a brick at 2 and a shield at 3, so the brick is hit while only the boost runs and the new shield comes right after. Then it waits until SpeedBoostFx hides and sends another brick, which must not bring up ExplosionGreen because the shield still covers the rocket. One risk is that these while loops spin forever if an effect never hides. I accept that, because the fx objects are switched off at the end of each coroutine, and the existing Engine.Run(5) check that all effects and loops are off still follows. After that, one more coin must add exactly 1, which shows the multipliers have lapsed.

The restart-after-crash test gets two assertions. ThrustMultiplier must equal 500, which I take to be the scene's inspector value, now kept at setup instead of being replaced with 800 on restart. The counter must also read "1" shortly after the new run starts, which fails if a multiplier from the crashed run still applies. The Home test clicks Play again and expects "21" after 4.2 seconds. That matches the count the power-up test sees at its start, so a run entered this way counts like a first run. It only holds if StopAllCoroutines and the coin-value reset take effect on restart.

For pooling, the enemy test already reaches the "Level" object. I fetch its ObjectStitcher, call SwapObject ten times and assert that Pool1, Pool2 and Pool3 are all active. This pins down the last segment being reachable now that the random bounds include the top index. Ten swaps is a probabilistic margin, and the engine's random state probably makes it deterministic in the harness, but I should confirm that so the test is not flaky.

There are other fixes I am not asserting here. One refills LevelSwapper from the matching reference group instead of entry 0. Another stops the coin hide coroutine from restarting every frame, and another uses m_RedGemBonus for gems. They stay outside these additions, and the gem total in the existing assertions should still hold if the bonus keeps its old value, which I still need to check.